The `Formula` property of this conditional formatting rule carries redundant casts. Its `DefaultValue` attribute casts `null` to `string`. Two calls to `SCConditionFormattingExtensions.FindTopLeft` cast `ConditionalFormatting` to `GrapeCity.Spreadsheet.ConditionalFormatting`. These casts add noise and draw "unnecessary cast" warnings. They should go, while the designer default and formula parsing and rendering behave exactly as before.

The `Formula` property declares its designer default as `(string)null`. I expect a bare `null` to bind to the same `DefaultValueAttribute(string)` constructor. I still need to confirm the build is not ambiguous and that the attribute's `Value` is still null.

The getter and setter both call `FindTopLeft` when `IsAttachedToWorksheet` is true. Each call casts `ConditionalFormatting` to `GrapeCity.Spreadsheet.ConditionalFormatting` first. The getter uses the result to render the expression relative to the top-left cell. The setter uses it to parse the incoming text against that cell. Dropping the casts only compiles cleanly if `ConditionalFormatting` already has that type, or converts to `FindTopLeft`'s parameter without one. I probably should check the property's declared type and the overloads of `FindTopLeft`. If there are several overloads, removing the cast could bind to a different one.

Nothing else should change. The x and y values passed to `ParseFormula` come from the same call as before. A test should read and write a relative-reference formula on an attached rule, in both A1 and R1C1 reference styles. It should check that the text round-trips unchanged. It should also check that the property's default value is still null.